This file carries needless indirection. The UTF-16 LE string-to-bytes helper copies the string into a char array and converts each char through Convert.ToUInt16. The path-splitting check uses GetLength(0) on a one-dimensional array. I want both written plainly, with identical output, so the code is easier to read and maintain.

StringToBytes turns the string into a char array, then for each char calls Convert.ToUInt16 into a ushort before masking out the low and high bytes. A C# char is already an unsigned 16-bit value, so the conversion adds nothing. Iterating the string directly with foreach yields the same chars without an extra array allocation, and masking the char with 0x00FF and 0xFF00 (shifted by 8) gives the same little-endian bytes. Surrogate pairs come out unchanged, since both forms work on UTF-16 code units. The returned index also stays the same. I'm not switching to Encoding.Unicode.GetBytes, because the method writes into a caller-supplied buffer at an offset and returns the advanced index.

The key-path check calls split.GetLength(0), but split is a plain one-dimensional array, so Length says the same thing more directly. The other files get similar cleanup: String.Format with no arguments, and IntPtr.Zero instead of a cast of 0. A test should pin down that the byte output and returned index stay identical for ASCII and non-ASCII strings.